The Timeline tools can already read interpolables and their keyframes, and keyframe values come back as JSON, with vectors, quaternions and colours written as arrays. There is no way to write a value back, though. An agent that wants to pose a character at a given time has to go through the Timeline UI or copy the current state. I want a tool, studio_timeline_set_keyframe, that puts an explicit value into an interpolable's keyframe. It should accept the value in the same shapes the read tools report. If the value has the wrong shape or type for that interpolable, it should fail with a clear message.

The reflection helper for Timeline already has SerialiseValue. It turns an interpolable's value into something JSON-friendly, and for unknown types it falls back to value.ToString(). Nothing goes the other way. The new set-keyframe tool gets a JToken from the caller and needs an object of the interpolable's value type so it can pass it to the Keyframe(object, Interpolable, AnimationCurve) constructor or assign it to KfValue. A bad value at that point would probably fail deep inside a reflection call with a vague error. So the conversion belongs next to SerialiseValue, as its inverse.

I'll add DeserialiseValue(JToken, Type). It rejects a missing or null token, and a null type. Enums given as strings go through Enum.Parse, ignoring case. If the name doesn't parse, I rethrow with the list of valid names so the caller can fix it. Enums given as numbers, and any primitive or string, must be JSON scalars. Arrays and objects get a short "expected a X scalar" message. After that, enums use Enum.ToObject on a long, and everything else uses token.ToObject(type). Conversion failures are wrapped so the message names the token and the target type.

Vector2/3/4 and Quaternion need number arrays of exactly 2, 3, 4 and 4 elements. Color takes 3 or 4, and alpha defaults to 1 when only three are given. A small Floats helper checks that the token is a JArray within the length bounds. It checks each element's token type is Integer or Float, so "1" or true are rejected, and converts each to float. Any other type throws "cannot be set from JSON". I'm deliberately not trying a general token.ToObject for struct types. Newtonsoft would try to map Unity structs as objects with x/y/z properties. The read side emits arrays, and the tool description promises arrays, so supporting exactly those shapes keeps reading and writing symmetric.

Edge cases. A string value for a float field goes through ToObject and may convert or may throw; either outcome comes back as an ArgumentException. A number for a string type will just stringify. Every failure is an ArgumentException, so the tool can report it cleanly instead of as an internal error.

For tests, I want round-trips for each supported struct, plus both Color lengths with the alpha default. I also want enum input by name in mixed case, by number, and by an unknown name, where the error should list the valid names. Wrong array lengths and non-numeric elements should give their specific messages, and null tokens and unsupported types should be rejected.